Drawing the ellipsoid in the modern physics view fails before anything appears. Filling the grid of surface points runs past the end of the array, because the ring and column counts the loops produce do not match the array dimensions, and the column counter carries over from one ring to the next. The final vertex group is also never closed before the matrix is popped. The ellipsoid should render reliably with every ring fully populated.

Right now `pt` is sized 10 by 20, but the theta loop starts at 0.1570796 and steps by that amount while below π, and the phi loop runs from 0 while below 2π with the same step. The step is a little smaller than π/20, so each loop probably picks up one more iteration than a quick count suggests: about twenty rings, each with forty-one points. On top of that, `c` is never reset inside the theta loop, so every row after the first would start past its last column. That is where the out-of-range failure comes from. I'll size the array 20 by 41 to match what the loops actually produce, reset `c` at the start of each ring, and correct the comment to say forty-one points.

I'm keeping the floating-point loop bounds instead of switching to integer counters, because changing them would move the sampled angles. The fixed array sizes have to agree with those float comparisons exactly, so this is the fragile spot to pin down. Also, each point is now built in one step with a `Point3D` constructor instead of having its fields set on an array element. That only works if `Point3D` provides such a constructor, so its definition probably needs to change alongside this; I still need to check that.

The drawing block begins a primitive and then pops the matrix without calling `Gl.glEnd`, so I'll add that call. A test should fill the grid and confirm there is no index error, that every row has 41 populated points, and that the first and last rings sit at the expected z values.